The two text loaders in the Shogi component name their split-line arrays inconsistently. The piece-table loader calls its array `v`, while the kifu loader uses `v` for the loaded TextAsset and `line` for the array. The same name stands for different things a few dozen lines apart, which makes the parsing loops harder to read. I want both loaders to name the line array clearly and the same way, with no change in behaviour.

The piece-table block runs only when `KomaImage.Count == 0`. It loads "script/shogikomadef", splits the text on "\r\n", "\n" and "\r", and stores the resulting string array in `v`. It then walks that array, trims each entry and switches section on lines that start with "@@". Further down, the kifu loader reuses `v` for a different thing: the `TextAsset` loaded from "script/kifu/" plus the file name. Its split array is called `line`, a singular name for a collection. A reader who sees `v[i]` in one place and `v.text` in the other has to check the type each time, and `line[i]` looks like indexing into a single line. I will name the array `lines` in both places. In the kifu loader I leave `v` alone, because it really is the asset there.

The change is local to each method, but every reference in each loop body has to change with it. The piece-table loop probably uses `v` past the section check, and so probably does the kifu loop, so I need to search both loop bodies for any leftover `v[...]` or `line[...]`. I also need to confirm that `lines` doesn't already exist in either scope. The compiler will catch any reference I miss. Nothing about the logic changes, so a check only needs to confirm that the piece table and a sample kifu still load into the same board state as before.